The snow blower toy is one of the last places still using the old scene audio manager, which it reaches by sound number, and the old show/hide transition calls on its snow button. Other toys already play their own assigned clips through the shared audio service and use the common appear/disappear calls on their buttons. The snow blower should work the same way: the same sounds at the same moments, the motor fading out over two seconds at the end, and the snow button appearing and disappearing as before. It should no longer depend on the old manager's numbered sound list.

Right now the snow blower controller plays everything through `Dependencies.manager.audioManager`. When the snowing threshold is reached it calls `SoundPlayOneShot(sounds[3])`. The two completion delegates, `continueNeveQuasiCompleta` and `continueNeveCompleta`, each call `Sound5Fade(2f)` and `Play(8)`, and later `Play(12)`. The snow button is shown with `PlayTransizione()` and hidden with `PlayANewTransizione(false)`. This happens in the coroutine that sets `ChangeValues(altezzaInnevamento, time)` and again when `flag3` fires. So the toy depends on how a shared manager orders its sound list, and on a fixed number for the motor source behind `Sound5Fade`.

The other toys have moved to `AudioManager.Instance.Play(clip)` with clips held on the controller, and to `Appari()`/`Scompari()` on their transitions. The colour wheel and the bellows are examples. The snow blower is out of step with them. Any change to the old manager's list would quietly break it.

For the one-shots I will go through `AudioManager.Instance.Play` with a clip array on this controller, `suoniNeve`, indexed 3, 8 and 12. Separate named fields per sound would read better. Keeping the old numbers means the sounds at each moment map one to one, and the scene can be wired by copying the old list order. The motor fade becomes `LorrariaTween.Audio(suonoMotore, 0f, 2f)`, which probably tweens that source's volume to zero over two seconds, the same timing as `Sound5Fade(2f)`. I still need to check whether the old fade also stopped the source and whether the new tween does. The button calls map directly: `PlayTransizione` becomes `Appari`, and `PlayANewTransizione(false)` becomes `Scompari(false)`. The `false` argument keeps whatever meaning it had.

The two completion delegates are near-duplicates, and both need the same edits. Missing one would leave the almost-complete path, or the complete path, on the old manager. The tutorial logic stays as it is. That covers `warningIncoming` being true only outside the tutorial below 90 percent, and the tutorial height scaling by `sogliaAreaCompletata`. The collider is still disabled and `Dependencies.fine` and `resettaAreaNeve` are still set. The `suoniNeve` array needs at least thirteen entries, or index 12 will throw at the very end of the toy. The scene or prefab also has to assign `suonoMotore`.

Beyond these lines, I need to search the rest of the controller for any remaining `audioManager` or old transition calls. That includes where the motor sound starts and how `suonoMotore` gets its volume back on reset. Both fields must be declared and assigned in the inspector.

A test in the style of the toy tests should reach the threshold and check three things. First, `suoniNeve[3]` is the last one-shot played and the button has appeared. Second, after continuing, `suoniNeve[8]` and then `suoniNeve[12]` play, the button disappears, and its collider is disabled. Third, the motor source's volume reaches zero after about two seconds. The test should run this with the tutorial on and off, and check that below 90 percent outside the tutorial nothing plays until the warning is confirmed.